After the sermon lists are refreshed from the server, the saved default series and service type should be selected again whenever nothing has been chosen. Under Mono they are not, and the publisher form comes up with blank choices. The behaviour should be pinned by a test.

UpdateSermonEnums applies Settings.Default's speaker, series and service type only when all three combo boxes sit at SelectedIndex 0, which is the blank id-0 entry. Under Mono, a list that has just been refilled reports -1 rather than 0. That also means nothing is chosen, but the check treats it as a real choice and skips the defaults. So a refresh, such as a read of the lists, leaves the boxes empty. I am loosening the condition to SelectedIndex <= 0 so that both "blank entry" and "no selection" count as nothing chosen. Any positive index still blocks the defaults, so a user's own pick survives.

The existing test already checks that the defaults appear on load. I am extending it: set each combo box back to index 0, call UpdateSermonEnums again with TestSupport.ShippedEnumsXml, and assert that "Psalms" and "Sunday Evening" return. That covers the re-entry path, and under Mono it also covers the -1 state.